The random matrix generators need two small helpers that are missing today. One gives a random sign of -1 or +1. The other splits a given total into an array of random parts without any setup by the caller. Without them, the signed-distribution and diagonal-dominance generators cannot be built on shared code.

Right now `ExtensionMethods.eo` is the only way to get the split. It is a loop that builds an `FSharpList<double>`. The caller has to pass the length twice (as `length` and `restLen`), a `Random`, `restSum` and an empty accumulator, then turn the list into an array. That probably means `restSum` spread over `length` random values, though I should confirm against its body. I'll add a thin internal wrapper that takes only the length and the sum, supplies a fresh `System.Random` and the empty list, and returns a `double[]`. `eo` itself stays unchanged.

For the sign, I'll put an internal `NextSign` extension on `System.Random` in its own static class, `RandomNumberExtension`. It returns -1.0 when `Next(2)` is 0 and 1.0 otherwise, so each sign comes up about half the time. The generator code already refers to `RandomNumberExtension.NextSign`. I still need to check that the new row-sequence closures call it and the wrapper by these exact names.

One caveat: the wrapper makes a new `Random` on each call. On older runtimes, rapid calls may get the same seed and return identical splits, so a shared instance may be better later.

Tests should pin down that a diagonal-dominant matrix has both negative and positive diagonal entries. They should also check that each diagonal entry's absolute value exceeds the sum of absolute values of the rest of its row.